The importer's per-operation methods have names that don't match what they do. The RaporXChart path is called SyncReports but actually syncs buildings, and the other cases are mislabeled the same way. This makes the dispatch and throttle logic hard to follow. The methods should be named after the data each one syncs.

In the dispatch switch over `Islem`, each `IslemTipi` case calls a method whose name does not match its work. Examples are `Execute`, `GenerateReport`, `ExportSteelReport`, and `SyncReports` for `RaporXChart`. In this file, `SyncReports` is the method that handles building data. A comment near the elapsed-time throttle also says the stored last-sync value is stamped by `SyncReports`. That comment involves `LastStructureSyncOrMinReader`, which hints at structures/buildings.

This is a rename only, not a behaviour change. I rename the method to `SyncBuildings`, update the comment that names it, and update the caller's `RaporXChart` case. The other cases get their own renames in their files: `SyncLabs`, `SyncCustomers`, `SyncReportRecords`, `SyncSampleNumbers`, `SyncConcreteTests`, `SyncSteelTests`, and `SyncCoreTests`. I still need to search for remaining references, including comments, logging strings, and any reflection or name-based lookup, because those would fail silently. Tests should confirm that each `IslemTipi` still reaches the same body and that the throttle behaves as before.